The music-toggle test only checks that the mute dialog contains the "CheckIfMute" text somewhere. It should also confirm that the dialog shows the "RENNOTIA/RedemptionConfirm" text, and that no other text appears and the order is fixed, so any change to the dialog's contents gets caught.

Right now the test turns on muteToggle, calls MusicToggleClicked, checks that the music volume stored under "VolumeMusic" is 0.7, and then uses Assert.Contains on the dialog's Text children to look for the localised "CheckIfMute" string. That passes no matter what else the dialog shows. A missing or misplaced button label, or any extra text, would go unnoticed.

I want to gather every Text under Dialog() into a sequence of strings and compare it with Assert.Equal against the expected keys, each run through LocalisationManager.Instance.GetText, in order. That needs Select, so System.Linq has to be imported in this file. It probably already is, but I should check. Building the expected values through GetText, rather than writing out the translated strings, keeps the test working in any language. The strict comparison depends on GetComponentsInChildren returning Texts in hierarchy order. That is deterministic, but if someone reorders the dialog's children, this test will fail on purpose.